Three goalkeeper and shooting behaviours in the free-kick mod are wrong. The goal's depth direction is computed incorrectly, so anything placed relative to the goal's depth ends up in the wrong spot when the goal is rotated. When the keeper clears the ball by hand or foot, he stays stuck with permanent events lowered. Player shots reach further or shorter depending on which world direction the player faces. All three should behave consistently whatever the orientation.

The depth vector perpendicular to the goal is built from goalAngle as (Sin, Cos, 0). For a heading-style angle, the forward direction is (-Sin, Cos), so this vector comes out mirrored on X whenever Sin(goalAngle) is non-zero. Negating the X component fixes it. Anything else that builds direction vectors from goalAngle probably uses the same convention and deserves a look. In the keeper routine, the code saves BlockPermanentEvents, sets it to false, and then enters a try. The clearance branch, where DeliverBall is called with a random hand or foot choice, returns early. Going by the comment above the block, that return skips the restore, so the keeper stays unblocked. The simplest fix is to restore previousBlockState right before that return, and I'll update the comment to say the flag is restored on every path out. Moving the restore into a finally block is the more robust option, but the current code restores on both paths explicitly, so I'm keeping its style.

For the shot, only playerDirection.X is multiplied by horizontalMultiplier. The boost therefore depends on world heading. Scaling Y by the same factor makes the horizontal reach the same in every direction, while Z keeps its verticalForce. A test should check three things: shot distance is the same facing north and east, the keeper's flag is back to its earlier state after a clearance, and depth offsets sit behind the goal line at a non-zero goalAngle.